Several workflow designer control files carry using directives for namespaces they no longer use, such as the InterviewName activities namespace and the business model namespace. This clutters the files and ties the controls to namespaces they do not need. These stale imports should go, with no change in behaviour.

This control file imports Zenleza.OC.Design.Interview.Business.Nodes.Workflow.Activities.InterviewName and Zenleza.OC.Design.Interview.Business.Model. The code it keeps probably relies only on the general Activities namespaces, the interface activity types, the group list control, the icon library and the System drawing and forms namespaces. So those two directives look unused. I remove just those two rather than reordering or sorting the rest of the block, so the change stays small and easy to review. Sibling workflow controls also have unused imports, such as the Rules namespaces and Plugins.Core, and I clear those in the same pass.

The risk is an extension method or type that resolves only through one of the dropped namespaces. A clean build would confirm it. A build is also the only real test, since nothing at runtime changes. Before deleting the directives I still need to search this file for any reference into those two namespaces.